In the gate 1102 defeat scenario of the battle test, the scripted run checks for the Resurrection panel one second too soon. Deaths now wait for the die animation to end, so the panel appears later. The test should wait long enough to stay reliable.

The BattleTests script for gate 1102 clicks Stop and waits 14 seconds. It then expects UI_Battle(Clone)/Resurrection to be on screen so it can press FreeBtn and the RmbBuy confirmation. Actor.Die is changing. Today, when the kill is not a knock-fly or knock-back, it plays the die action, switches off collisions and calls DestroySelf in the same call. After the change it subscribes DoActionOver to the event manager's ActionOver, so destruction waits until the die animation finishes. Probably the resurrection prompt hangs off the hero's destruction, which means it now arrives later, and 14 seconds no longer reliably covers it.

The smallest fix is to extend that one wait to 15 seconds. I don't want to reshape the script or add polling. The rest of the sequence stays the same: the clicks after the panel appears, the tips and Cd screens, the settlement and the return to UI_ChooseLevel. What the test must pin down is that the Resurrection panel is present when the script screens for it.